In the lyrics editor's syllable splitting, the list that marks which syllable ends a word is named `binds`. The name suggests the opposite, that syllables are joined, which misleads anyone reading it. Rename it so the name says what the flag means, with no change in behaviour.

When a lyric line is split, each word goes through SplitSyllables, and each syllable goes into `units`. A parallel boolean list is filled at the same time, set to true only when `k == syls.Count - 1`, meaning the last syllable of the word. That flag then decides whether a trailing space is added to the entry's Text. The list is called `binds`, which reads as "this syllable is bound to the next one", the reverse of what a true value does. The Czech comment says the last syllable gets the trailing space. I'm renaming the list to `wordEnds` so the name matches that.

This is only a rename of a local variable. Its declaration, the Add call and the single read in the Text expression all change together, and nothing outside the method refers to it, so nothing else needs editing. Output has to stay identical. A test that splits a multi-syllable word and checks that only the final syllable ends with a space would confirm this.